The main task "广交好友" (task 11) shows one fewer friend than the player actually has. A player with one friend sees 0/3 progress instead of 1/3. The progress should match the real friend count so that the task can be completed as intended.

In the task progress update, task 11 is set from FriendsManager.SharedInstance.MyFriendList.Count minus 1. The comment above it says the minus 1 on both the hero and friend counts leaves one entry out. For heroes that still makes sense: GetSortedHeroList(false) probably includes the starting hero, which shouldn't count. For friends, it looks like MyFriendList holds only real friends, with no self or placeholder entry to skip. So the subtraction undercounts, and with an empty list it would report -1. The fix is to pass the plain Count for task 11, leave the hero line alone, and narrow the comment so it speaks only of the hero count. If MyFriendList does sometimes include a placeholder, this would overcount, so that needs a look.

Tests should pin down both ends. A new player with no friends should see task11 at 任务进度(0/3) in the task UI. After accepting a friend request, the same label should read 任务进度(1/3).